Bar and railing counts on the stair drawings come out wrong whenever a spacing value (`JJ`) has a fractional part. Every count computed through `UtilityB.GetSL` first truncates the spacing to a whole number, so the counts use a slightly smaller spacing than the one the user picked. Meanwhile the labels and the length guards use the full value. The counts should use the exact spacing the user entered, in this railing schedule and in the other stair, slab and beam schedules that count bars the same way. Quantities in the bar tables must agree with the spacing printed beside them.

In this railing routine, each row count comes from `UtilityB.GetSL(length, (int)railings[i].JJ, 0.3)`. That covers the top run over `flightSizes[2] - 100`, the second row over the same length, and the sloped and landing segments summed into `c` for `railings[2]`. The `(int)` cast drops the fractional part of `JJ` before `GetSL` sees it. The same code uses the uncast value elsewhere: the guard `len1 > railings[2].JJ` compares against the real spacing, and the row labels concatenate `railings[0].JJ` and `railings[1].JJ` directly. So one schedule row can print one spacing and count with another.

The cause is simply the cast. `JJ` is probably a double, and the counting helper was written for an integer spacing, so every caller cast on the way in. The same pattern appears in the other schedules that count bars this way. One place even stores `double spacing2 = (int)jb2.JJ`, which truncates into a double for no benefit. With whole-number spacings the cast changes nothing. With a fractional spacing it shrinks the divisor, which can add a bar to the count.

I could round instead of truncating at each call site. That would still change the spacing the user chose, and it would still differ from the labels. The cleaner fix is to let `GetSL` take the spacing as a double and drop the casts everywhere. I will need to check that `GetSL`, including the two-argument form used in one of the stair files, does its division and its 0.3 tolerance in floating point, so the fraction actually reaches the count. The lengths stay `int`, because they are already whole millimetres from `(int)` casts of `Length()` results and coordinates and from integer sizes, so I leave them alone.

Beyond this file, every caller that casts `JJ` into `GetSL` needs the same edit: the side-bar counts, the stair bar lists, the slab primary and secondary bands, the hang-wall beam rows, the angle-stair lists, and the `Steel[]` rows. I also need to remove the `(int)` in the `spacing2` assignment that feeds `GetFrozenNumberA`. After that, I should search the project for any remaining `(int)` applied to `.JJ` and for other overloads of `GetSL` that still take an int. Otherwise a leftover call could silently fall back to an integer path or stop compiling.

A test should fix `GetSL` results for integer spacings, so that existing drawings produce the same counts as before. It should also cover a fractional spacing where truncation would have changed the count, and check that the fractional value is used. At the caller level, a railing layout with a fractional `railings[2].JJ` should give a summed `c` consistent with the spacing printed on the rows. The guard on `len1` should still skip the landing segment when it is not longer than the spacing.